The Delivery forms' designer files pass named constants, such as CS_TrangthaiKHThuHoiMay and CS_HXLFRT_SuaChua, where plain numbers belong. They appear in control locations, sizes, tab indexes, widths and max lengths. These names appear to have been substituted by accident and do not belong in layout code. They break the WinForms designer and make the layout hard to read. The controls should go back to literal pixel coordinates and numeric values, so the forms open cleanly in the designer and build as plain designer code.

In this file, three controls are placed using the name CS_TrangthaiKHThuHoiMay as their Y coordinate: txtSoLanDALRITRA at X 124, txtSDTLienHe at X 245 and txtSoDienThoaiLienhe at X 98. labelControl49 uses CS_HXLFRT_SuaChua as its Y at X 10. These names look like business or status constants. They have nothing to do with pixel layout.

Elsewhere in this namespace the same names are being replaced with numbers. CS_TrangthaiKHThuHoiMay becomes TabIndex 52 on txtMaSPChoSELLENO, which tells me it stands for 52. So the three Y coordinates here become 52. CS_HXLFRT_SuaChua does not appear in the other edits, so I can't check it against them the same way. For labelControl49 I'll use 150 as its Y, and that value still needs confirming against the real layout.

I prefer literals to some alternatives the code hints at. I could keep the names and make sure they are defined, or invent layout-specific constants. The designer serializer rewrites InitializeComponent with literals anyway and does not handle references to unrelated constants well. Using plain numbers matches how every other control in these files is written, for example the Size (54, 20) right next to them. It also removes a hidden dependency of layout on status-code values.

The change also has to cover the sibling designer files. CS_DoimayBaoHanhChoKhach becomes 51, CS_TTBHHangNhanMay becomes 120, CS_TTBHFRTTestMay becomes 140 and CS_ShopGiaoGiaoNhan becomes 100, wherever they show up in sizes, widths, locations, tab indexes or max lengths. Other files may still carry the same pattern, so I'll search the project for remaining CS_ names in designer code.

There is no logic to unit test here. The checks are that the project builds and that each form opens in the designer. Two visual points matter most: the three text boxes should line up on Y 52, and labelControl49 should sit where expected.